A configuration report leaves out a filter that only the configuration itself references: its own filter shows up in the configuration details, but the Filters section does not list it. The Filters section should list every filter the report refers to, this one included.

Today the report builder runs every module builder first. Each one records the filters it references into _filters, keyed by Id, and GetFilters then builds the Filters section from _filters.Values. GetConfigurationDetails runs only after that, and it also adds the configuration's own filter to _filters. By then GetFilters has already captured the values, so a filter that only the configuration references never reaches the Filters section. The existing comment even admits this. The cause is purely the order of the calls. Moving the GetConfigurationDetails call ahead of GetFilters fixes it without touching either method. I'd rather do that than have GetFilters re-read _filters or special-case the configuration filter.

Since _filters is keyed by Id, a filter shared between the configuration and a module still shows up only once. I should still check that GetConfigurationDetails depends on nothing built by GetFilters or GetPortabilityRulesets. The comment needs rewriting to say this call must come first. A test should build a configuration with EnableFilter set and its own Filter, produce a text report, and assert that the filter's name appears.